GameLoader reads save files by handing them to BinaryFormatter, which builds whatever types the file names. That deserializer is deprecated and unwanted here. Loading the settings and progress, and loading only the language, should stop using it. Saves already written by SavedGame must still load with the same values, and a file that holds some other type should be rejected.

Right now LoadFromFile and LoadLanguage each create a BinaryFormatter, open saveDirectory/saveName.bin, and cast the result of Deserialize to SaveGameData. Neither method closes the FileStream. The files on disk are in BinaryFormatter's NRBF layout. SavedGame probably still writes them that way, so that needs a look. I can't switch to a new format without breaking existing saves. The reader has to parse the existing NRBF records, not rebuild objects from type names. I'm putting the read in one place, a static SaveGameData.Read(Stream), rather than duplicating it in both loaders.

Read decodes the top class record and checks that its type name matches SaveGameData, throwing if it doesn't. It then pulls each field by name with the matching getter: Int32 for the ints, Single for the volumes, Boolean for the flags. Both loaders then just call Read on a `using` FileStream, which also closes the file handle. The `using` declaration depends on the project accepting C# 8 syntax, and System.Formats.Nrbf has to be available to the build. Both of those need checking. A test should load a file written by BinaryFormatter and confirm every field comes back unchanged. It should also confirm that a record of a different type throws.